The order model in Jallazo.Common.MetaData exposes the buy/sell direction only as a raw value plus a text description, and it does not give the quantity still outstanding on an order. Callers have to cast the direction themselves and work out the remaining volume by hand. Callers need a typed direction and an outstanding-quantity value read directly from the order object.

Right now the order class keeps Direction as a raw value. A description property casts it to TTORATstpDirectionType and hands it to DescriptionHelper.GetEnumFieldDescription. Any caller that wants to branch on the direction has to repeat that cast. The class also stores VolumeTotalOriginal, VolumeTraded and VolumeCanceled, but the amount still live is derived nowhere. Each caller probably recomputes it, with the risk of leaving out cancels.

I'll add two read-only computed properties. DirectionType returns the same cast the description already uses. VolumeLeft returns VolumeTotalOriginal minus VolumeTraded minus VolumeCanceled. Keeping them get-only means serialization and existing setters are untouched. The formula doesn't clamp, so inconsistent data could make it negative. A test should pin down the subtraction, including a partly traded and partly cancelled order. In the credit code, a reference to VolumeCancel becomes VolumeCanceled. MakeupCreditOrderInsertField calls also pick up a trailing 0 argument, which probably needs checking at the other call sites.